Callers that go through the data adapter factory cannot get a Deklarit transaction from it. That means they cannot run several adapter operations as one unit of work. The factory should hand out such a transaction, both with the default isolation and with a caller-chosen isolation level.

DynamicDataAdapterFactory implements IDataAdapterFactory by forwarding each Get…DataAdapter call, such as GetDoctorLetterDataDataAdapter, to an inner dataAdapterFactory. The interface is gaining two GetDeklaritTransaction overloads. One takes no arguments and the other takes a System.Data.IsolationLevel, and both return Deklarit.Data.IDeklaritTransaction. Until this class implements them, it no longer satisfies the interface. So I add both overloads here and forward them to the inner factory, the same way every other member is forwarded. Opening a transaction is left to the concrete factory, which probably owns the connection details.

Every other implementer of IDataAdapterFactory also needs both members. I still need to find those and check them. The inner factory also has to provide both overloads, so I need to check what its type actually exposes. A test should confirm that each overload returns what the inner factory returns. It should also confirm that the isolation level passed in reaches the inner factory unchanged.